In PGTimeManager, a couple of getters store a value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The cleanup should return those expressions directly, keeping behaviour exactly the same, as in similar code elsewhere in the project.

In PGTimeManager there are two such spots. The server-time property builds a long `res` from ServerTime plus the rounded seconds since LastSTimeUpdate, then returns it. The remaining-time method clamps kalanSure at zero, puts TimeSpan.FromSeconds(kalanSure) into `_ts`, and returns that. Neither local is read again, logged or changed, so the temporaries are plain clutter. This is the same "immediately returned local" pattern I'm removing in PolyAnalytics, PWS and PGUtils, so the codebase ends up consistent.

The fix is to inline each expression into its return. I'll leave alone the "not sync'ed yet" log and the clamp before the TimeSpan is built. Evaluation order and types don't change: Convert.ToInt64 still wraps the same sum, and FromSeconds still gets the clamped value. A test should confirm that the synced server time and the remaining TimeSpan match before and after, including the case where the remaining seconds clamp to zero.